The deadline-control test today covers the refused search with no type checked, the listing of a near-deadline open routing, and closing that routing through Alterar. It never touches the detailed report the screen can print for the current search. A regression in that report (an empty preview, a wrong title, the step missing) would go unnoticed. The test should also open the detailed report of the listed result and confirm that it carries the report's title and the routing's complement, so the report stays tied to what the grid shows.

The test ControlePrazos_SemTipoRecusadaListaETramiteRespondidoSai drives the screen through a step counter. Step 0 triggers the refused search. Step 1 records grade.Rows.Count into listados, selects the first row and clicks AcoesAlterarToolButton. Step 2 fills RespostaDataTextBox in the routing form and confirms. Nothing in this sequence reaches the menu's detailed-report item, so that path has no coverage. The natural point to exercise it is right after the list is counted, while the row is still there and before Alterar closes it.

I'll split step 1. It will record the count and then click AcoesRelacaoDetalhadaMenuItem on the form. A new step will then wait for a RelatorioView to appear, found through Tela.Aberto. If the view isn't there yet, I decrement passos and return, so the same step runs again on the next tick. To read the content I'll take the CrystalReportViewer's ReportSource as a ReportDocument and export it as text to a temp file. Then I read the text and delete the file. This is simpler and more stable than scraping the viewer's rendered controls.

The preview probably runs on its own UI thread. I therefore close it with relatorio.BeginInvoke on Close rather than calling Close directly. The following step retries until the preview is gone, and only then selects the row and clicks Alterar. That keeps the original sequence intact on a clean form. The old step 2 becomes step 4, and texto is declared next to the other captured values.

The assertions should pin down two facts. The exported text contains the report title "Relatório de Controle de Prazos", and it contains "Informar " plus sufixo, which proves the listed step is actually in the report. The existing checks stay: listados equal to 1, depois equal to 0, and the database check afterwards. One thing still needs a look: whether the report shows the complement in exactly that "Informar …" form. The summary comment should also say that the detailed report shows the step.